Several of our UI scripts hold the clicked-button sound object in a private field spelled "ausioSource", a typo for "audioSource". It shows up in the scene selection script, the main menu, the level selection scripts and the game controller. The misspelling makes the code harder to search and read, and invites new code to copy it. I want the field named correctly everywhere it appears, with no change in behaviour. The same "Click" object should be found, and every button should still play the click sound exactly as it does today.

In this scene selection script, Start looks up the GameObject named "Click" with GameObject.Find and stores it in a GameObject field named ausioSource. Every button handler then calls GetComponent<AudioSource>().PlayOneShot(click) through that field. That covers Mode1 to Mode3, back, the warning dismissal and GameObjectiveOk1 to Ok3. Nothing is wrong at runtime. The only problem is the name, which is a plain misspelling of audioSource. The same misspelling is declared and used the same way in Menu, LevelSelection1 and Gamecontroller, and probably in other scripts that follow the same pattern.

The fix is a straight rename of the field and all its uses, done consistently in every script that declares it. I considered doing more, such as caching the AudioSource component once instead of calling GetComponent in each handler, or sharing a single click-sound helper across scripts. Either would change structure and ordering in code that currently works. That is a different piece of work and would make this change harder to review. A pure rename keeps the change mechanical, and a reader can confirm it just by checking that each old identifier maps to the new one.

The main risk with renaming a Unity field is losing serialized data. Here the field has no access modifier and no SerializeField attribute, so it is private and is never written into scenes or prefabs. It is only assigned in code from GameObject.Find("Click"). Renaming it therefore cannot drop an inspector reference. The lookup string "Click" must stay exactly as it is, because the scripts depend on an object with that name existing and having an AudioSource. I also need to make sure the new name does not clash with an inherited member of MonoBehaviour. I should check that the compiler reports no hiding warning after the rename. Each class declares its own field, so renaming in one script does not affect another. A partial rename within one script would fail to compile there, but a script missed entirely would still compile, so the compiler does not catch that kind of omission.

Besides this file, the same rename has to land in Gamecontroller, Menu, LevelSelection1 and any other script that still declares or uses ausioSource. Before finishing, I will search the whole project for the misspelled identifier. I will also check that no other code reaches these fields by name, for example through reflection or SendMessage-style string lookups. These fields are private, so that is unlikely, but it is cheap to confirm. Comments that mention the field should be updated as well.

For verification, the project must compile cleanly with no remaining references to the old name. Behaviour should be identical. In each scene, pressing every wired button, including the mode buttons, back, the warning OK and the objective OK buttons, should still play the click clip and perform the same panel switches or scene loads as before. A test, or at least a careful manual pass, should confirm that the "Click" object is still found and the sound still plays from every handler.